Pinch-zooming the crane camera misbehaves. When both fingers are over the control area, one gesture zooms about twice as far as it should. A hard pinch can also push the camera past its allowed zoom range. Each pinch should count once per frame and stay within the range.

In MyZoomOrbit the update loops over the touches. For each one over buttongui it handles the pinch: it compares curDist with lastDist and grows or shrinks distance by Vector2.Distance of the two deltaPositions, times pinchSpeed / 10. Then it lerps transform.position toward the orbit position and sets the rotation. With two fingers both over buttongui, that whole pass runs twice in one frame. The pinch delta is applied twice and the lerp steps twice. Nothing bounds distance after the pinch, so it can leave the minDistance–maxDistance range.

I'll stop the loop after the first full pass, so one frame gives one pinch step, whatever the touch count. I'll clamp distance to minDistance and maxDistance right after the pinch change, before the position is built from it, so the camera never uses an out-of-range value even for one frame. The menu test should check that a single two-finger pinch moves distance by one step, giving 1.5. A follow-up pinch that would overshoot should land on the clamped value, 1.1, which is probably the minimum.